Two problems in saving and loading project files. A project folder is written as relative to the project file whenever its path merely starts with the file's folder text, so a sibling such as C:\p2 next to C:\p gets a bogus relative path. Reading an empty XML element also throws instead of giving an empty value. Both should behave sensibly.

When the project is saved, I take the directory of the target file and test project.ProjectFolder.StartsWith(strFolder). That is a plain text prefix check. A project in C:\p2 saved to C:\p\a.xml passes it and is stored as ".\2", which points to the wrong place on reload. Helper.isPathContained now appends a separator to the container through getFolderPath, so I route the check through it. I also pass the project folder through getFolderPath. Without that, a project folder equal to the file's own directory (C:\p) would no longer start with "C:\p\" and would stop being made relative. The substring still comes from the unchanged ProjectFolder, so the documented ".\\\\src" form stays the same.

In the value reader, an empty node name makes me read the node's first child. For a node with no children, ChildNodes[0] probably comes back null, and then reading .Value throws. Treating a null child the same as a null Value and returning "" fixes it. Tests should cover a sibling folder that shares a prefix, a project folder equal to the file's folder, and an empty element.